The repository's REST service lists revisions only for some object kinds. Asking for the revisions of a library (libraryrevisions), a form (formrevisions) or a metadata object (metadatarevisions) by its id does not give the object's single revision the way textblockrevisions does for a text block. A second problem: revision ids are read without checking their kind, so a text block revision id sent to corporatebrandrevisioncontent may return content instead of 404. Both listings should work, and a revision should only be readable as its own kind.

The tests already create projects, text blocks and other objects and list their revisions, and text block revisions are read through textblockrevisions and textblockrevisioncontent. I want libraries, forms and metadata covered the same way. I create all three in one fresh project: libraries and forms through the v1 routes, metadata through the v2 demo route. Each POST returns the new object id in Result/ObjectId. Then the matching revisions listing should answer 200 with exactly one entry whose ObjectId is that object. Checking the ObjectId, and not only the count, catches a handler that lists revisions for the wrong object or the wrong type. Whether the service routes these three listings today, or maps each to the right revision table, still needs a look in the service code. It probably needs to be added or corrected there.

The second concern is the content handlers. A handler that looks up a revision only by numeric id may find rows from another revision table, or a shared one, whatever kind the route names. To pin this down I take the single revision of a new text block. It must read as text block revision content with 200, and through the corporate brand revision content route it must give 404. If revisions share one id sequence or table, the fix is to filter by object type in the lookup, not to rely on ids being different.

I build each project with a GUID in its name so runs don't collide. ChangesetTests.NewTextblock is reused rather than copied. The metadata is posted with empty content, the smallest body that makes a revision.